If Dispose is called on DataTableAssetManager while its asset loading is still running, the loop carries on after the pending load finishes and writes into fields that Dispose has already cleared. The handle from that load is never released. Loading should stop cleanly after disposal or cancellation, without leaking the handle.

The loading loop awaits AddressableUtils.LoadAsset for each address. It then adds the asset to cachedAddressToAssetDictionary and m_assetDictionary, and adds the handle to m_handleList. The doc comment on Dispose already admits that disposing mid-load does not stop the loop, which may then use the cleared fields. The await is where that goes wrong: Dispose can run while the load is suspended, so by the time it resumes, m_handleList may be null. The handle just returned was also never added to m_handleList, so Dispose never releases it.

Right after the await, before touching any collection, I'll check whether m_handleList is null or _cancellationToken has been cancelled. If so, I release the handle when handle.IsValid() and return. Cancelling the await itself wouldn't fix this, because the load would still finish and leave its handle behind. Checking after the await means that exact handle gets released. I'll also rewrite the Dispose doc comment to describe the new behaviour. A test should dispose during a pending load and then assert two things: no exception, and the handle is released exactly once.